The XML element and attribute names for the IB-NT configuration are typed out as bare string literals in many places: in the communication object definitions, in saving and loading configuration files, in string lists and in groups. User-facing texts such as dialog titles, file filters and connection status labels are scattered the same way. A reader and its matching writer can drift apart through one typo, and the texts cannot be found or changed in one place. Keep one single definition for each name and text. Files already on disk must keep loading, and saved output must not change.

This file handles the communication object list in both directions. When it reads a definition it loops over the node's attributes and matches num, name, type, access, default, group, showas, reqspace, supportfrom, supportto and storable. It then walks the child nodes looking for StrList, Descr and Groups. When it saves, it creates an IBNT root, puts a CommObjectList under it with a version attribute, and appends one ComObject element for each object that is read-write and storable. When it loads, it looks for the version attribute, collects the ComObject nodes through the string held in p, and reads num from each one. Every one of these names is a literal typed inline.

The trouble is that each name appears on both sides of a round trip. ComObject is written by CreateElement and looked up through p. The version attribute is added with XmlNodeAddAttr and compared in the load loop. The ComObject save and load code elsewhere pairs "Data" in CreateElement with "Data" in SelectNodes. Nothing links these pairs except that someone typed the same text twice. The same holds for the Item and value pair in the string list code. I want one named constant per name, so that the writer and the reader refer to the same symbol.

I will put these in a single shared holder, TIBNTStrings. XML attribute names get an xa_ prefix and element names an xn_ prefix. User-facing texts get a str prefix, for example the "Invalid Value" fallback, the dialog titles and filters, Connected and Not connected, and the type names used by StrToCOType. I considered moving everything into resources, but XML names are a file format, not text for display. Translating them would break every saved configuration. Keeping the names in plain constants and the display texts in their own group leaves room to localise the texts later without touching the format. I will use const string fields so the compiler still sees exact values at each comparison.

The main risk is a value mismatch. The comparisons use == on xa.Name and px.Name, and StrToCOType matches exactly with case. So each constant must equal the old literal character for character, including case: showas, reqspace, supportfrom, supportto, StrList, Descr, CommObjectList, IBNT. A single capital letter that differs would make attributes silently drop to their defaults, with no exception. Item is shared between string lists and group definitions, so one xn_Item serves both, and that is correct only because the two really do use the same element name.

This also has to happen beyond this file. The ComObject save and load code needs xa_num, xa_name and xn_Data. The string list code needs xn_Item and xa_value, and strErrorValue for the out-of-range text. The group loader needs xn_Item and xa_interval. The type parser needs the strType_ names. The main window needs the dialog, connection and "Invalid Value" texts. Other files may still hold literals, so I need to search the project for leftover quoted names once this is done.

For tests, the most useful check is that a configuration saved before the refactor loads afterwards with the same num, name, type, access, default, group, showas, reqspace, support range and storable values. Saving that state again should then produce identical XML. A round-trip test should also confirm that the version attribute and the ComObject elements are found. A definition with an unknown type string should still fail in StrToCOType, and a string list should still return the error text for an unmatched value.